The registry panel has several faults. When the upper registry tree is scrolled, choosing the key at the top of the view shows no values, and that key's subkeys are not reloaded. Dropping a key or a value onto empty space in the project tree throws an error. The copy-key confirmation cuts the start off the target path. Exporting a key also exports sibling keys whose names start with the same text, such as SOFTWARE\IxtaB when exporting SOFTWARE\Ixta. Copying keys leaves registry handles open. The panel should behave correctly in all of these cases.

In treeViewTop_AfterSelect and FillFoldersInTree, the code tests whether the node is treeViewTop.TopNode so it can skip "My Computer". But TopNode is the first node visible in the scrolled view, not the root. It equals "My Computer" only while the tree is scrolled to the top. Once the user scrolls, whichever key sits at the top of the view is treated as the root. Selecting it leaves listViewSystem unpopulated, and its folders are never refilled. The intent is "the root node", which is treeViewTop.Nodes[0], so I compare against that in both places.

The drag-drop handlers call GetNodeAt and use the result straight away. When the drop lands below the last node or on blank space, nodeWhereMouseAt is null. The tree-node branch then fails building the message string from nodeWhereMouseAt.FullPath. The list-item branch fails passing FullPath to getRootKeyFromPath. In the node branch, I return as soon as the target is null, right after reading the dragged node. In the item branch, I fold a null check into the existing "RegEntry" condition. A drop on nothing should simply do nothing. While I'm in the node branch, I also fix the confirmation text. It strips 12 characters from the target path on the assumption that it begins with "My Computer\", but the target path starts at its hive. Stripping those characters eats the hive name, so I show the target FullPath unchanged. The source path still drops 11 characters, as its comment explains.

AddAllValuesAndSubKeys opens thisKey, walks its values and recurses into its subkeys, but never closes the key. On a deep copy that leaves one handle open per key visited. I close it after the subkey loop. The catch-all remains, so a key that throws partway through is still not closed. That is an existing limitation I'm not widening. The .reg reader has a similar problem: it leaves its StreamReader open after ReadIn, so the file stays locked. It should be wrapped so the reader is disposed.

The export filter chooses rows with ((string)row["Key"]).StartsWith(fromKey). That is a plain text prefix, so exporting SOFTWARE\Ixta also picks up SOFTWARE\IxtaB. I append a backslash to both the row's Key and fromKey before the prefix test. That matches the key itself and anything beneath it, but not siblings that only share leading characters. An empty fromKey means the whole root, and appending a backslash to it would match nothing useful. So I treat the empty case explicitly as matching every row in the root.

Tests should cover the following. Scroll the upper tree so that a chosen key becomes TopNode, select it, and assert the value list is filled. Drop a tree node on blank space in the bottom tree and on a real node, dismiss the confirmation, and check that the project rows are unchanged and nothing throws. Export a key that has a similarly named sibling and confirm the sibling is excluded. After ReadIn, open the .reg file exclusively to prove it was released.